The second-part fixture for the IndentHelper tests seeds products that have no EAN or alternate code with empty strings. In the product table, a product without a code is meant to hold NULL. Because of this, the lookups are tested against data they should not see, and no test covers what happens when a blank code is entered. Seed the absent codes as NULL. Then pin down that a blank code finds no product through any of the code lookups: by EAN, through the general product lookup, and by alternate code.

The fixture inserts six products. Only 7101 carries an EAN code ('H7EAN1'). Only 7101 ('H7RICE'), 7106 and 7107 ('H7TEE') carry an alternate code. The other EAN and AlternateProductCodes values are written as '' rather than NULL, and these empty strings stand in for "no code". The test ProductCodeLookupsFindTheProductOrZero checks real codes and unknown codes only: 'H7EAN1' against 'H7EAN9', 'H7TEE' against 'H7NONE', and the batch and tee lookups. Nothing asks what a blank code returns. With the current seed, the answer depends on the placeholder, not on how the lookups behave.

This matters because a blank code is an easy input to get, for example an empty scan or a cleared box. If the stored "no code" value were '', any lookup that compares equal to the parameter would match 7102 or one of the other code-less rows. It would then return an arbitrary product instead of 0. With NULL, an equality comparison never matches, so "" falls through to "not found". I want the fixture to hold the convention the table is meant to use, and then assert the outcome the helpers promise, which is the product or zero.

I considered keeping '' in the seed and asserting that "" finds nothing. That would either fail against an equality match or push the lookups into special-casing empty input. Both test a data shape the application is not supposed to produce. Changing the seed to NULL keeps the test honest about the data. The new assertions then document the behaviour: a product without a code is unreachable by any code, "" included. I will say this in a short comment beside the assertions so the reason for the NULLs is not lost.

The edge cases are on the alternate-code side. 7106 and 7107 still carry 'H7TEE' after the change, and the EAN columns of 7106 and 7107 become NULL. I still need to check how GetProductCode4AlternateCode and the type-4 path of GetProductCode match. If they use a pattern match rather than equality, an empty code could match every row that has any alternate code. The new assertion that "" returns zero rows from GetProductCode4AlternateCode would catch exactly that. The existing expectations should be unaffected. 'H7EAN1' still finds 7101, 'H7TEE' still returns the rows 7106 and 7107 in the same shape, and unknown codes still give 0. None of the lookups probably read the EAN of 7102 through 7107, but I will confirm this against the expected strings.

Only the fixture and this one test need to change in this file. The other products' NULL columns, the ProductUOM rows, and the style update for 7106 and 7107 stay as they are. Other test classes get their own fixes, but those are independent of this seed.

The test should pin three things. GetProductCode4EANCode("") returns 0 alongside the existing hit and miss. GetProductCode("", 7002, 1, C) returns 0 as a sixth element next to the existing five, using the same store as the successful calls so that only the blank code explains the miss. GetProductCode4AlternateCode("") yields an empty table. Together these fix the rule that an absent code is NULL and that a blank search never reaches it.